The UI test classes each carry their own private copies of the same reflection and message-pump helpers. These include reading a non-public field, pumping Application.DoEvents for some milliseconds, and invoking a private handler. The copies have drifted: some include public fields and some do not, and defaults differ. I want one shared set that every test class uses, so behaviour is consistent and fixes land in one place.

In this file, two test classes each declare an identical private static Field<T> and Pump. Field<T> reads an instance field through GetField with Instance|NonPublic. Pump loops on Application.DoEvents with 20 ms sleeps until the deadline passes. Other test classes have their own versions of the same helpers. Some of those also bind Public fields, some return object instead of T, and one has an Invoke that quietly supplies a (null, EventArgs.Empty) argument pair. The existing Support class already holds shared wait helpers, so the natural fix is to move Pump, both Field overloads and Invoke there as internal statics. Each test file then pulls them in with "using static ... Support" rather than qualifying every call. That keeps call sites like Field<LiveDisplay2>(...) and Pump(...) unchanged here.

The shared Field binds NonPublic|Public. That is a superset, so callers that only read private fields behave the same. The shared Invoke takes params args and has no hidden default, so the three calls that relied on the default have to pass null and EventArgs.Empty explicitly. If a local helper with the same name survives in any class, it would take precedence over the static import, so every duplicate needs deleting. Some files may then have unused System.Reflection or threading usings, which still need a look. The existing tests that use these helpers should pass unchanged, and that pins down the behaviour.